Saving and loading a floor tile's layers handles each layer's type by hand: it casts to a byte on write and reads into a temporary byte before casting back. It should go through the encoder like the other layer fields. Saved data must still round-trip exactly.

In the serialiser, each FloorTileLayer is written as its type cast to byte, then isFertile, the heights and the occupiers. The deserialiser mirrors this by decoding into a local byte and casting it to FloorTileLayer.Type. Every other field but the occupiers is passed straight to DataEncoder, so type is the odd one out. The paired casts also spread the on-disk width of the type across two places that must be kept in step by hand. I want to pass layer.type directly to DataEncoder.Encode and decode with out layer.type, which drops the temporary.

This depends on DataEncoder having an Encode/Decode pair that accepts FloorTileLayer.Type, probably a dedicated or enum-generic overload. I still need to confirm it exists and that it writes the same number of bytes as the old byte cast. If it does not, existing saves would misalign the isFertile, heights and occupier reads. Decoding with out also needs type to be a field, not a property. A test should build tiles with several layer types, serialise and deserialise them, and check that type and the following fields survive unchanged. It should also load data written the old way.